The map tests still assume the old placeholder courses: a three-hole first course and a Hawaii course with par 12. The courses are now full 18-hole rounds, so these assertions no longer match the real map data and should check the full layout.

The Hawaii test looks up level 20 and expects it to land in course index 1. It then asserts a par of 12. The out-of-range test uses level 4 because the first course once had only three holes, so hole 4 did not exist. With full 18-hole courses, level 4 is a real hole in the first course, and those lookups no longer return null or -1. Level 20 still falls in the second course, since levels 19 to 36 belong to it. The par, though, is now 72, not 12.

I'll keep the level-20 lookup and its Hawaii theme check. I'll add an assertion that the course has 18 levels, and change the expected par to 72. The hole count is the fact the other numbers depend on, so pinning it makes any future change to the layout fail loudly. For the "no course" case I need a level just past the last course. Three courses of 18 holes end at level 54, so level 55 would be hole 1 of a fourth course that doesn't exist. This assumes there are exactly three courses, which I should still confirm against the map data. That one level checks all four lookups: no level info, course index -1, no course info and course number 0.